The admin option tests wait up to several seconds for the template file to show up after the plugin starts. If it never shows up, they go on anyway and fail later with an unclear error. The tests should set up the template file the way the host does, so setup is deterministic and not timing-based.

Right now WithAdminForm calls PluginAppTests.StartPlugin(). It then spins with SpinWait.SpinUntil for up to 5000 ms until CConst.TEMPLATE_DATA_FILE_NAME exists, and only then reads the original bytes for restoring. SpinUntil's result is ignored. So a missing file only shows up at ReadAllBytes, and the wait hides the fact that nothing in the test actually asks for the file. In the real flow, the host opens the "optionsetting2" action under "psdaextension", and that action's preparation is probably what puts the template in place.

I'll have the test do what the host does: call GetAction("psdaextension", "optionsetting2", …) on the started plugin, passing PluginAppTests.Devices() and PluginAppTests.Keys("1"). Then I drop the spin wait and the System.Threading import. I'm assuming the preparation runs synchronously inside GetAction, which still needs a check. If it runs asynchronously, ReadAllBytes could run too early. The tests should keep confirming that Template.xml is restored byte for byte after each body runs.